On a freshly started phone with no words marked, opening the Quiz and choosing the dictionary option should show the "No words are marked" notice exactly once and then land on the Dictionary. A repeated notice or a skipped step would confuse users, so this first-run path needs pinning down.

Today WithoutMarkedWordsTheQuizOffersTheDictionaryOrNothing first answers one question through option "1". It then goes to the Dictionary, opens the search and picks filter 3. Only after that does it choose option "2" and check for "== Dictionary ==". So the dictionary route is only exercised once earlier results exist, never on a clean start. The screen text is also never checked for the notice itself. The notice could probably be shown twice, for example on entering the page and again on choosing, and the test would not catch it.

I want to cover the plain case first. On a fresh phone I go to Quiz, choose "2", and assert that "No words are marked" appears exactly once and that the Dictionary title is shown. Counting regex matches gives me the exactly-once check. I then return to the Quiz with "1" and keep the rest of the flow as it is. That flow ends with option "3" still leaving the Quiz in place, because the earlier results hold only unmarked words. If the notice shows twice, the page code that raises it still needs a look.